In the image adjustment dialog, the Brightness, Contrast and Saturation sliders are too short. They show a caption and tick marks, and at their current height that content looks cramped or is cut off. Each slider should get enough height to show its caption and ticks in full. The three label-and-slider pairs should stay evenly spaced, and the Accept and Cancel buttons should still sit clearly below the last slider. The dialog should keep its current horizontal layout and not grow more than it needs to. This matters because users read the current value from the slider caption.

Today the dialog's right-hand column stacks three label/slider pairs at x 368. The labels are 250 by 22. Each slider is 332 wide and 36 tall, with ShowCaption and TickMode both on. The pairs start at y 66, 130 and 194, with each slider 22 below its label. That leaves a 6 pixel gap between a slider's bottom and the next label. The last slider ends at 252, and BtnAccept and BtnCancel sit at y 262.

The problem is the slider height. A 36 pixel control has to hold the track, the tick marks and the caption, and that is not enough, so the content gets squeezed. I want each slider at 48 pixels. The simplest fix would be to keep the 22 pixel label offset and the 6 pixel gap and push everything down by 12 per pair. That adds 36 pixels in total and would push the buttons well down the form. I would rather reclaim most of that space from the existing gaps.

So I move the first label up from 66 to 56. Each slider starts 20 below its label, which puts them at 76, 144 and 212. Each next label starts exactly where the slider above ends: 124 and 192. The last slider then ends at 260, and both buttons move from 262 to 267. The buttons keep their 90 by 38 size and their x positions of 515 and 610. The net downward shift at the bottom is only 5 pixels. The sibling address dialog is being tightened in a similar spirit: its group box and fields move closer together. So compacting vertical spacing fits the direction of this work.

There is one edge case. A 22 pixel label with the slider placed 20 below its top means the label's box overlaps the slider by 2 pixels. The label text is probably not drawn to the very bottom of its box, so this should be invisible. Still, I want to check it on screen, especially with larger fonts or localized text. The labels carry Tag values (LB_BRIGHTNESS and so on), probably used for translation. Removing the gap between a slider and the next label also means any focus rectangle or caption overflow would touch the label.

Outside this layout code, I still need to look at the form's client size. The buttons now end at 305 instead of 300, so the form may need to grow slightly or may already have room. I also need to check anything else positioned relative to the sliders or buttons, such as a preview area on the left. The tab order (3, 4, 5, then 6 and 7 for the buttons) stays as it is.

A test should pin down the vertical order and non-overlap. Each slider's bottom must be at or above the next label's top. The last slider's bottom must be above the buttons' top. The buttons must fit inside the form's client area. I would also assert that each slider's height is at least what it needs to render its caption and ticks, so a later shrink back to 36 is caught.